The calendar's cached "any working weekday" and "any weekday not fully 24 hours" flags are wrong. The scan can stop before finding a non-24-hour day, and the flags go stale after the calendar changes. Both flags must always reflect the current weekdays.

SetWorkingDaysFlags walks the seven weekdays through GetWorkingDay and bumps one counter for every hit on either condition. It breaks as soon as that counter reaches two. So if Sunday and Monday are both working 24-hour days, the counter hits two from hasWorkingDays alone. The loop stops with hasNonWorkingDays still false, even if a later day is not a full 24 hours. A single counter cannot tell which flag fired, so I drop it and break only when both booleans are true. That keeps the early exit without the false positive. A calendar where no day works, or every day is 24 hours, still scans all seven days.

The second problem is that workingDaysSet, once true, is probably never cleared when days change. I reset it in OnChanged, before the disableEvents check, so the cache is invalidated even while events are suppressed. Derived calendars inherit days, so they probably rely on the subCalendars notification to drop their own cache; that still needs a look. Tests should cover two leading 24-hour working days followed by a partial day, and a change to a weekday after the flags have been read.